After a rack row is restored with Ctrl+Y, undone, then restored and deleted again, Ctrl+Z stops matching Ctrl+Y. The second Ctrl+Z should undo the row's add and leave no rows, with each Ctrl+Z undoing exactly one step.

When an undone delete rebuilds a child geometry from its state, it may come back with new GUIDs. Its racks still name the copy it was taken from as their parent. `AddChildGeometry` followed by `RefreshGeometriesFromContainers` joins those racks to the rebuilt row, the same way opening a saved design does. The rebuilt child's own `ChildGeometries` list is kept, though, and that list still names the copy's children. So the row probably ends up holding its real racks plus stale entries. After a delete and restore, the undo history then seems to carry steps for racks of a row that is no longer in the design, and the next Ctrl+Z undoes one of those instead of the row's add.

Rather than filtering stale entries during the refresh, I'll set `ChildGeometries` to null before `RefreshGeometriesFromContainers`. The refresh then rebuilds the list only from the racks that name the child, which matches how loading works. I still need to check that a null list is accepted by the refresh and by `UpdateEngine`. The new test should pin down the full sequence: Ctrl+Y, Ctrl+Z, click a rack, Delete, then Ctrl+Z twice. After that, the document must have no `RackRow` left.